The Harmony key and mode interfaces do not build. IHarmonicKey and IMode are each declared in more than one file, and the names IPitchClass and IPitch clash between the Generic and Spelled namespaces. Keys need to compile and behave correctly again, relative keys included.

This file declares IHarmonicKey with a Tonic property and IMode with Name and other members. Another file also declares IHarmonicKey, with the ITransposable base. The mode file declares IMode again, repeating Name, Scale and CharacteristicDegrees. Neither declaration is partial, so each pair is a duplicate type definition. I mark every declaration partial and keep each member in only one place. IMode's members stay here, and the copies in the mode file go. Tonic leaves this part. It probably belongs in the IHarmonicKey part that carries ITransposable, but I still need to check that it is declared there. Every part that states a constraint must repeat the same where TEdo : IEdo<TEdo> constraint.

The name clash comes from importing Dalrirex.Generic and Dalrirex.Spelled side by side. I could add aliases or qualify every use. Instead I move the Spelled using inside the file-scoped namespace. A using inside the namespace takes precedence over one at the top of the file, so plain IPitchClass resolves to the Spelled type in every Harmony file. Code that means the Generic type then names it as Generic.IPitchClass, as the key-signature files do.

With the interfaces compiling, GetRelativeKey becomes reachable. It transposes by a fifth, which is wrong: the relative minor lies a major sixth above. Tests should check that C gives Am and Am gives back C. They should also cover transposing through the IHarmonicKey view and that a modal key prints as "D Dorian".